Angle-conversion factors and the "unset" double marker are reached through the settings class (CcSettings). For some types this goes through two differently named members, UnsetValue and UnsetDouble. The elliptic arc and the other geometry types should take conversion factors from the angle type and the unset marker from the math type. The goal is one obvious home for each constant and a single consistent way to ask "is this unset".

CcEllipticArcOld converts between its radian fields and degrees using CcSettings.RadiansToDegrees and CcSettings.DegreesToRadians. It also checks and builds its unset state with CcSettings.UnsetDouble. Elsewhere, CcPoint4d and CcControlPoint use CcSettings.UnsetValue while the solids use CcSettings.UnsetDouble, so the same idea has two spellings. I move the angle factors to CcAngle, which already owns things like Deg90, as RadiansToDegreesFactor and DegreesToRadiansFactor. I move the unset marker to CcMath as UnsetDouble. I don't keep forwarding aliases on CcSettings, because they would preserve the two-name confusion.

The arc's semantics stay the same. StartAngleDegrees and EndAngleDegrees still multiply by the same kind of factor. IsUnset still requires the ellipse and both angles to hold the marker exactly. Unset still builds from CcEllipse.Unset plus two markers. One thing needs a check: CcMath.UnsetDouble must have the same value as the old CcSettings.UnsetDouble and UnsetValue. Otherwise data and defaults that hold the old number would stop reading as unset. Every other use of the old CcSettings members across the project also has to change. I'd add tests showing that Unset.IsUnset is true for the arc and the solids, and that converting degrees to radians and back returns the original value.